The drawing export add-in's test suite checks the export type list but never checks which document properties the add-in exposes. We want the tests to fix the expected set, so an added, dropped or renamed property, including Identifier and Version, fails the build.

The existing test opens a new "Bracket" document with a drawing sheet and checks the items of the ExportDrawingExportTypeList combo box. It says nothing about DocumentProperties, so AllPropertiesList or MiscProperties can change without any test failing. I plan to assert in the same test, right after NewDocument, since the document context is already set up. A separate test would only repeat that setup.

What to pin down: AllPropertiesList has a total of 16 entries, and its display names include "Identifier" and "Version". MiscProperties should be exactly "Date", "Drawing Sheet Name", "Main Part File Name" and "Main Part Name" in that order. I assert on DisplayName through LINQ Select, so I need a using for System.Linq. Checking MiscProperties by exact sequence also catches reordering, which probably matters for how the properties are listed to users. I still need to confirm that the current count really is 16.